Several local names in the codebase say the opposite of, or something other than, what they hold, and that misleads anyone reading the code. In the source job queue, the set of finished jobs picked for deletion is called "keep", and the semaphore field uses the escaped keyword name "@lock". Similar misnamings appear elsewhere, such as SHA-256 hashes stored in variables named "md5". Rename these so each name matches what the value is. Behaviour must not change.

In SourceJobQueue, the pruning step inside the ChangeAsync callback takes the jobs in state Done, orders them by UpdatedAt descending, skips the newest KeepDone of them and collects the rest into a hash set. That set is then passed to jobs.RemoveAll. The name "keep" suggests the opposite of what happens, since these are the jobs being dropped. I am renaming it "pruned" so a reader does not conclude that the Done jobs are the ones preserved.

The semaphore field is called "@lock". It works, but the escaped keyword is easy to confuse with a C# lock statement, and it reads badly next to WaitAsync and Release. I am renaming it "gate" and updating its uses in SnapshotAsync and ChangeAsync. The SemaphoreSlim with initial and max count 1, and the try/finally release pattern, stay as they are. A compiler-checked rename is enough, and I want no change to ordering, locking or pruning logic.

Other files get the same treatment. "md5" becomes "hash" where the value comes from SHA256.HashData. "person_name" becomes "personName". "IsDecidedDifferent" becomes "IsDecided" to match what the local function covers. "removed…Aliases" becomes "retargeted…Aliases", because those aliases are pointed at the survivor, not deleted. Other unclear names are replaced as well. All of these are local, so no public surface moves. Existing queue tests on resume and pruning of Done jobs beyond KeepDone should pass unchanged. If pruning has no test, a test should check that exactly the newest KeepDone Done jobs survive.